In the two-button common popup, the confirm and cancel buttons do nothing when clicked, because only the single OK button is wired up. Clicking confirm should close the popup and run the confirm callback. Clicking cancel should close it without confirming, as the OK button does.

Right now the CommonPanel setup registers only Click_okbutton on oneButton's UIButton. A comment there says the two-button confirm and cancel "must be hooked up elsewhere", but the popup stays stuck when those buttons are pressed. The close path already exists: Close_CommonPanel plays the tween, and the tween's onFinished calls FinishedTweenScalse. That finish handler probably checks IsConfirm to decide between the confirm and cancel callbacks and then resets it. So what confirm needs is to set IsConfirm to true before closing. Cancel can simply reuse Click_okbutton, which closes without setting the flag.

I'll wire both buttons' onClick next to btnok, rather than in another component, so all the popup's wiring lives in one place. I'll also add a small confirm handler. The test should click the buttons through their real click path, not poke IsConfirm directly. It should assert that the callback fires only after the tween finishes, that IsConfirm is reset, and that the popup becomes inactive. It should also check that cancel leaves the confirm count unchanged.